The bundle module that serves asset bundles from a folder on this device cannot yet take part in the game's loading flow. It only recognises top-level folders, so card bundles kept in nested folders such as "carddata/spiderman" are never found. It also has no way to load an asset synchronously. The loading screen, download-size display and card code ask the module questions and wait for its signals. Today nobody answers, so the game cannot get past loading or show cards from local bundles. The module should drive the loading flow to completion and support card asset loading from the local folder.

Right now, when the module registers, it clears its case-insensitive `bundles` dictionary and reads `BundleRootPath`. It logs and returns if the folder is missing. Otherwise it makes one `BundleEntry` for each immediate subdirectory, named by its last path segment. `SettleAssetBundle` later calls `UnityEngine.AssetBundle.LoadFromFile` on that entry's path. That handles a flat layout only. Card bundles are addressed as "carddata/" plus the lowercased card name, and the high-quality variant adds "_hq". Under the current scan, "carddata" itself becomes the bundle and its children are never registered, so any existence check on a card bundle fails.

The loading flow expects more than a folder scan. It starts the module with an asset host and a couple of flags. It asks how much remains to download and whether the download presentation allows moving on. It asks for the list of valid bundles, optionally only card-data ones. It waits for signals that loading is complete and that play may start. I'm putting these messages and queries on the module and adding an `Initialize` coroutine with the signature callers already use. The coroutine logs that it is using the local folder instead of the host, and re-reads the folder. It reports a download size of zero and dispatches loading-complete. It then polls the allow query once per update until either nobody handles it or it says yes, and finally dispatches start-play. Treating an unanswered query as permission matters: otherwise a scene without a download presentation would hang forever. The tutorial and progressive-download flags have no meaning when nothing is downloaded, so I accept them and ignore them.

I considered keeping the flat scan and mapping card names to folder names. That would mean every caller translating names, and it would break the "carddata/x" convention the name helpers rely on. Instead I scan recursively. I take each folder's path relative to the root, trim leading separators of either kind, and normalise the separator to '/'. That makes a bundle's name match the name it is requested by. Folders with no files are skipped, so intermediate directories like "carddata" do not appear as empty bundles. The scan moves into a shared method used by both registration and `Initialize`. After scanning, it announces each bundle as available. I iterate over a copy of the keys because a handler reacting to the announcement could plausibly touch the module.

The valid-bundles query clears its list and fills it from the keys. It applies the card-data prefix case-insensitively when filtering, matching the dictionary comparer. The module also exposes whether any high-quality bundle exists, by suffix match, so the static manager can report it.

For synchronous loads I add `LoadAsset<T>` and `LoadAllAssets<T>`. Both return null, with an optional error log, when the name is null or the bundle cannot be settled. That lets the card loader fall back from the HQ bundle to the default bundle and then to the default card name without exceptions. `LoadAsset` also logs when the bundle exists but lacks the named asset. `Initialize` needs `System.Collections` for the coroutine.

Tests should pin down several things. A nested "carddata/name" folder registers under exactly that name, and an empty parent folder does not. Lookups ignore case. The card-data filter excludes other bundles. With no allow-query handler, start-play follows loading-complete immediately, and with a handler answering false, the coroutine keeps waiting. The size reported is zero. The HQ flag turns on only when an "_hq" bundle exists. A missing bundle or asset yields null rather than throwing.